The test project has the same loopback free-port probe copied into several test classes: the scanning app fixture, the licencing tests and probably more. Any fix has to be repeated in each copy. There should be one shared helper the tests use, with behaviour left as it is.

Today ScanningApp has a private static FreePort() that starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint and stops the probe. The licencing tests have an identical FreeTcpPort(), and another test file probably has a similar probe. The duplication has no reason behind it. I'm moving the body unchanged into an internal static class FreePort in the ObriNo.Tests namespace with a Next() method. I'm not making a per-fixture base class or changing OmsHttpServer to bind port 0 itself, because those servers take a fixed port. The probe's known race, where another process can take the port after Stop, stays as it is.

Once the helper exists, ScanningApp calls FreePort.Next() and no longer needs the System.Net, System.Net.Sockets and System.Threading usings. In the licencing tests, the property named File clashes with System.IO.File, so I'm renaming it to LicenceFile and removing the System.IO.File qualifications. The existing tests already cover this, since the server startups and the no-server redeem test must still pass.